Entity types and system types are compared against bare integers all over the game code. The cosmos generator switches on cases like 1, 2, 3, 4 and 7, the player interaction code checks type == 2 || type == 3, and the system view checks system types 6, 8, 9 and 10. Nobody reading these spots can tell which body or system kind is meant without cross-referencing elsewhere, and a typo silently targets the wrong kind. I want every such comparison to read as the kind it means (rocks, moon, planet, gas giant, station, ship, binary, nebula, black hole, worm hole), with game behaviour left exactly as it is.

Right now the generator's entity-creation loop switches on system.entities[i].type with literal cases. 1 goes to GenerateRocksMap, 2 to GenerateMoonMap, 3 to GeneratePlanetMap with the civilisation flag, 4 to GenerateGasGiantMap, and 7 to GenerateStationMap. The many item-placement blocks (urchin, socks, ship, relic, beandog, fossil, blade, robuddy) all fall through cases 1 to 4 to pick a body with a surface. The 437 block picks only 1, scrolls and trash only 3, and footprint only 2. Each of these is a magic number whose meaning lives only in the generate call next to it or in the reader's memory.

That is the root issue. The codes are just the int stored in entity.type, and nothing at the comparison site names them. The same numbers are repeated in the player interaction code, the HUD box check, the telepopper placement and the system view. Some sets there differ on purpose. Collect and build accept 1 to 4, the HUD and telepopper accept 1 to 3, and the flipSide branches only 2 and 3. Those differences are hard to audit while they are written as digits.

I'll name each value as a constant on the existing Constant class, which already holds things like LOC_BODY, BUILD_MENU and ENTITY_CHARACTERS. That gives ENT_ROCKS, ENT_MOON, ENT_PLANET, ENT_GAS_GIANT, ENT_SHIP and ENT_STATION, plus SYS_BINARY, SYS_NEBULA, SYS_BLACK_HOLE and SYS_WORM_HOLE for system types. An enum might seem cleaner. But entity.type is an int keyed into ENTITY_CHARACTERS, and it is probably persisted and used in arithmetic elsewhere, so an enum would ripple into casts and dictionary types across the project. C# switch cases accept const ints directly, so int constants let every switch keep its shape with no cast. The values must be declared const, not static readonly, or the case labels won't compile.

Edge cases are mostly about preserving exact membership. Each fallthrough group must stay exactly ENT_ROCKS, ENT_MOON, ENT_PLANET and ENT_GAS_GIANT, with no station added by accident. The single-kind cases must keep their kind: 437 on rocks, scrolls and trash on planets, footprint on moons. The default branch in the generator switch stays as is. In the system view, the switch on system.type has its default placed before the nebula case. I'll leave that order alone, since C# order doesn't affect matching. Black hole keeps using the plain "system" text. The generateSpheres condition must still exclude exactly the black hole, nebula and worm hole types.

Besides the generator, I need to update the stander and collect/build logic, the HUD box condition, the telepopper code, and the system-view drawing, including the ENT_SHIP check for target lines. There may be other spots with literal type numbers, such as save/load or the galaxy view. Those still need a grep for entity.type and system.type comparisons, so that no stray literal remains.

This is a pure rename of values, so a test should pin down that generation is unchanged. Take a fixed random seed and generate a cosmos before and after. The entity types, maps and placed items (urchin, socks, relic, 437, scrolls, footprint and the rest) should land on identical bodies at identical coordinates. A small test asserting each constant's numeric value would also guard against a future edit shifting a value and silently breaking saved games.